The DepAcceuilPlafond form does not compile. Several partial files of the class each declare the same four material lists (facing, tile, insulation, covering). The lists should be declared only once so that every button handler works on the same lists that the loaders fill.

Right now this partial file declares Liste_Parement_Interm, Liste_Dalle_Interm, Liste_Iso_Interm and Liste_Revet_Interm inside its tab regions. Each one has a comment saying it is read at index 18, and the facing list's comment names Button_28_Click as the reader. Many other partial files of DepAcceuilPlafond declare the same four auto properties. Because partial files merge into one class, each repeat is a duplicate member, and the build fails. I could give each file its own uniquely named lists, but that would break the design. The Deserialisation methods assign these lists, and every handler, including this one, expects to read those same instances. So the fix is to drop this file's declarations and keep the doc comments about the index-18 rule and the Revet override. I still need to confirm that exactly one declaration of each property remains somewhere in the class.

The other partial files need the same cleanup, or the duplicate error simply moves to another file. Edge cases do not change. A list still reads as Nothing until its loader runs, and reading index 18 still needs at least 19 items. A test should check two things. First, the class builds. Second, after the facing list is deserialized, Button_28_Click with ParementSelec set reads entry 18 from that same loaded list.